In the legislation file type editor, when I type a lookup value into the add row of a field's values grid and press Down to start another, then type a second value and click OK, the values are not all saved with the type. Reopening the type should list both values, in the order typed. Users enter lists of lookup values this way all the time, and losing entries silently means the type's dropdowns come up incomplete with no warning.

The editor opens a field's values through the button inside txtUserLookup1Label, which fills gridLegiLookup, an Infragistics UltraGrid that hosts a DataGridView. Typing into the add row and leaving it with Down is supposed to commit that row and open a new add row. The symptom suggests one of two gaps. The row left with Down may never be committed to the grid's bound list. Or the last row, left with Tab and followed by a click on cmdOK, may still be in edit when OK saves the type. I need to check how the grid ends edits and when frmLegiFileType reads the rows back. Down in the new row is probably handled by the inner view and bypasses the UltraGrid's own commit path.

I'd rather make the commit happen where the row is left than have OK scan the grid at save time. Other paths also read the rows, and a save-time sweep would hide the real problem. One edge case is a blank add row left with Down, which shouldn't turn into an empty value. Another is a value still being edited when OK is pressed, which should be kept.

The test should use real keystrokes rather than setting cell values. Programmatic edits skip the key handling where the bug lives. It sizes the form to the screen, scrolls frmLegiFileType_Fill_Panel so the grid is visible, and clicks the add row's Name cell. It then types "north", Down, "south", Tab, and saves with OK. After reopening the type, it asserts that the Name values are exactly north then south.